The Wi-Fi access point scan sends its per-entry requests using raw numeric SNMP OID strings copied inline. Nobody can tell which field each request asks for, and the same OIDs are repeated across the tool. I want these requests to name the field they fetch, so the code is readable and the OIDs are kept in one place. The messages sent to the device must stay exactly the same.

For each access point index, the loop calls RunMailslotClientGetter with label WIFI_LIST four times. Each call uses an inline literal under 1.3.6.1.4.1.1347.40.39.1.1 (sub-columns 3, 1, 2 and 6, each followed by ".1.") with the one-based index appended. Other helpers are moving their literals into a shared OID class in the Models namespace, for example OID.DeviceIPAddress. This loop should use the same class instead of a local constant or helper, so all OIDs live together. I name the columns by what they hold: AccessPointsBSSID, AccessPointsSSID, AccessPointsSecurity and AccessPointsRSSI. I still need to confirm that mapping against the device MIB.

Each constant ends with ".1" and has no trailing dot. At the call site I join it to the index with "." and then i + 1. The resulting strings must match the old literals character for character. The four calls must also keep their order, because the responses are probably read in sequence. A test should capture the messages passed to the client for a couple of indices and compare them with the old strings. I'll also check that this file can reach OID through its namespace.